Character models need their materials set up by the role material component, and this does not happen reliably today. Each character should get its own material instance instead of changing the shared one. The shader should follow a global render quality level, including a high, medium or low variant and an alpha-blend variant. The component's textures and effect settings should feed the shader. Calling playDissolved should ramp the dissolve time each frame and then hold it. This matters because characters should render right at each quality setting and the dissolve should play predictably.

The component needs a clear setup step. On its first frame it reads the global render level (high, medium or low) and `isAlphaBlend`, and from these it picks a shader named like `dortavia/DortaviaRoleShaderAlphaBlend_m`. It then builds a new `Material` and assigns it to the `SkinnedMeshRenderer`, so the shared material stays untouched. The shader choice is made once at that point. Changing the level afterwards should not swap shaders in the middle of play, which is why the test switches the level back to high after the first frame and still expects the `_m` shader. The render level needs a static home on `DortaviaCore`, defaulting to high, with the level constants beside the effect constants.

The material gets `_MainTex` from `mainTex` and `_FuncTex` from `specTex`. `_FunctionVector` encodes the effect settings. With `Effect_BlinnPhong` and `bEdge` set, it should come out as (1,1,0,0), probably the effect id in x and the edge flag in y.

For the dissolve, `playDissolved` resets `_DissolvedTime` to 0 at once. Each frame it then adds `Time.step` and stops once the value reaches at least 1.2. After that it stops writing, so later frames leave the value unchanged. The test pins down several things. It checks that a separate material instance is made and which shader name is chosen. It checks the function vector and both textures, and that the dissolve time is exactly zero right after the call. It checks the time after three frames, with a tolerance for float error. Finally it checks that after many frames the value has reached at least 1.2 and one more frame leaves it the same.